Validating a persistent object crashes with a NullReferenceException when a data field's current value is null. Both the missing-data check and the max-length check fail this way. Validation should treat a null value as ordinary input and report errors through the usual validation exceptions.

In the validation pass, the required-field check calls df.CurrentValue.ToString().Trim() and compares the result with string.Empty. The length check compares df.CurrentValue.ToString().Length with df.MaxLength. Both call ToString() straight on CurrentValue, so a null value throws before anything is added to avMasterException. The caller then gets an unexpected crash where it should get an AvMissingDataException, or should pass.

The smallest fix is Convert.ToString, which returns an empty string for null. A null value in a required field then trims to empty and is reported as missing data, the same as whitespace. A null value in the length check has length 0, which never exceeds MaxLength. Non-null values convert as before, so existing behaviour such as "T1  " failing a limit of 3 is unchanged. I prefer this to adding separate null branches at each site because it keeps the existing comparisons intact.

DBNull.Value also converts to an empty string, which probably matters if values come from the database.

Tests should pin down three things: a null ProductCode gives an AvMissingDataException, a null value passes the length check, and the whitespace and trailing-space cases still behave the same.